Loading sections through this query fails with an InvalidCastException when it reaches the actualTempMax column. The other section loads in this data access component read that column without trouble, but this one handles it differently, so any caller that uses this path cannot get its sections back. Reading actualTempMax here should behave the same way as in the other section loads, so the Section objects are built and the value comes through as the same double. The comment above the constructor call should also describe the behaviour correctly afterwards.

In this reader loop every column is unboxed with a cast that has to match the provider type exactly. The existing comment already names the mismatch: here actualTempMax is cast straight to double, while the other section loads unbox it as decimal. Columns like minkg, maxkg, dailywater and currentwaterusage in this same call already go through Convert.ToDouble((decimal)...), which is the pattern for decimal-typed columns. A boxed decimal cannot be unboxed as double, so the (double) cast on actualTempMax throws InvalidCastException as soon as the reader returns a row, assuming the column really is decimal, as the other loads imply.

The fix is to read actualTempMax as the other section loads do: unbox as decimal and then convert with Convert.ToDouble. I could instead call Convert.ToDouble on the raw object, which would accept either provider type. But that would make this load differ from the others and hide a real schema change if one happened, so matching the others keeps all section loads consistent. The Section constructor still gets a double, so nothing downstream changes. I'll also rewrite the comment so it no longer describes this load as the odd one out, and keep the warning that a cast which does not match the provider type throws.

One edge case: if actualTempMax can be NULL, dataReader returns DBNull, and the decimal cast fails just as the double cast would. The other columns here have the same exposure, so I'm leaving that alone. A test should load a section through this method with a non-integral actualTempMax value and check that no exception is thrown and the value equals what the other section loads return. Whether the other columns cast to double here, such as sumwater and fixAmount, match their provider types still needs a look.